The DALI commands (recall max/min/off, their "many" forms, remove-many, wink ECG off) write the exec mode into the command text using its enum name, so they currently send words like "ExecAsDali" that probably don't match the C-Gate keyword. The mode names should read as the protocol's own words, with EXEC as the default everywhere. The line value that is rejected should likewise be named BOTH.

Each command's ToString builds its text from this.Mode.ToString() plus a trailing space, then the address, (int)this.Line and the selected address. The enum identifier is therefore what reaches C-Gate, so a name like ExecAsDali ends up verbatim in the command. I could add a lookup from mode to keyword, but the code already treats the name as the wire text. Renaming the DaliExecMode members in DaliConstants keeps that path simple, and so does renaming the rejected DaliLine member from NotUsed to BOTH. The recall, recall-many and remove-many constructors then default to EXEC. DaliWinkEcgOffCommand, which defaulted to ExecAsDali1Module, also moves to EXEC, and its doc comment needs correcting. The comments that quote "ExecAsDali " become "EXEC ".

Line is written as an integer, so I need to check in the enum definition that renaming NotUsed to BOTH does not change its numeric value. Every caller and test using the old names must be updated too. Tests should pin down two things. The default ToString of a recall command must contain "EXEC " followed by the address. Passing DaliLine.BOTH to the address constructor must still throw ArgumentOutOfRangeException.